The queued-message handlers name the scheduler parameter of their QueuedMessageAsync callback "schedulertest", which looks like a leftover test name. It is misleading in production code. Rename it to a plain, accurate name in the invoice-get handler and in every sibling handler that follows the same pattern.

In InvoiceGetHandler, the lambda passed to QueuedMessageAsync takes the scheduler and the context, then calls TriggerJob<GetJob> on the scheduler with the message's KsefReferenceNumber. The parameter is called schedulertest. Why the "test" suffix is there is unclear, but it suggests a test double or a temporary hook. A reader could think the job is triggered on something other than the real scheduler. The behaviour is fine; only the name misleads. I rename it to scheduler and update its single use in the TriggerJob call. The status, the job type and the argument all stay the same.

The same pattern appears in the visibility, internal-id, query, send, credential revoke and credential query handlers. I rename the parameter in all of them so the handlers read alike, and the CallbackStatus values and TriggerJob arguments there stay untouched. This is a lambda parameter rename, so callers are unaffected and no new test is needed. Existing handler tests should still pass: each handler reports its _Queued status and triggers its own job with the same arguments.